Logging in from the app's login dialog does not work properly. After I enter my username and password, the browser stays on (or jumps straight back to) the page I was on, and the site still treats me as signed out. The login request should reach the site and finish loading, and only then should the browser go back to the page I was viewing, now signed in. The login request should also be sent over https rather than plain http.

Right now the login routine stores the browser's current Source in a local variable, calls WebBrowser.Navigate to post the credentials to the news page, and then immediately calls Navigate again with the stored Uri. Navigation in the WPF WebBrowser is asynchronous, so the second call almost certainly starts before the POST has finished and cancels it. That would explain why the credentials never seem to reach the site: the browser goes straight back and the post is abandoned.

To fix this, the return trip has to wait until the post has loaded. I will promote cachedSiteUri to a field, set it in the login routine, and drop the immediate navigate-back. In the handler that reads WebBrowser.Document once a page has loaded, I will check the field first. If it is set, I copy it, clear the field, navigate to the copy, and return early. Clearing the field before navigating is important. Otherwise the next load would send the browser back again, and it would never settle. Returning early also skips the signed-in check on the intermediate news page, because that check will run on the page we come back to. I also change the post URL to use https.

There is one edge case: if Source was null when login started, the field stays null. The browser then simply stays on the news page, and the normal sign-in check runs there. A test should confirm that after a login the browser ends up on the original page, that the login-button check on that page sees the user as signed in, and that exactly one redirect happens.